The gacha draw test assumes a single-draw tap on the pool row opens the result pop-up straight away. For a player with three heroes, the game first asks whether to draw once or ten times, so the test stalls and fails. The test should follow the flow that player actually sees and still confirm that the result pop-up shows.

Right now Gacha_ADrawShowsItsResult opens the gacha screen from the main page. It then taps "UI_GachaNewSubPanel#2.OnClick_BuyOne" and waits until UI_NewGachaResultPopUpPanel is showing. After that it checks that Player.gachaDictionary is not empty. For this test's player, OnClick_BuyOne does not go to the result. It opens UI_MutipleBuyChestPopUp, the choice between one draw and ten, so the wait for the result panel never comes true. The cause is probably the player's hero count of three, though the gating condition still needs a look.

I'll split the single tap into two Tap calls. The first waits for UI_MutipleBuyChestPopUp to be shown. The second taps "UI_MutipleBuyChestPopUp.OnOneButtonClick" and waits for the result pop-up. The gachaDictionary assertion stays the same. Picking the one-draw button keeps the test's original intent of a single draw. I'll also update the summary comment so it names the choice step. That pins down the order the test relies on: choice pop-up first, then result.